The startup `Main` routine wraps the text-rendering setup call in a `try`/`finally` block whose `finally` is empty. It does nothing and makes readers think some cleanup is missing. The entry point should read plainly and keep exactly the same startup behavior.

Right now `Main` calls `Application.SetCompatibleTextRenderingDefault` with `WindowsFormsApplicationBase.UseCompatibleTextRendering` inside a `try` block. The `finally` block after it is empty. An empty `finally` catches nothing and cleans up nothing. Any exception still goes straight out of `Main`, so the construct adds nothing. It does invite a reader to go looking for cleanup that was never written. I want to remove the wrapper and keep the call as a plain statement in the same place, before `MyProject.Application.Run(Args)`. Order matters because the rendering default has to be set before the first window exists. The comment stays with the call.

I am not adding a `catch` or any error handling. That would change behavior, and the goal is a cleanup only. Nothing else in the file needs to change. Behavior stays the same, so a smoke test is enough. It should check that the app starts and shows its form, with text rendering unchanged.